The ultimate strength checks (017 .12 buckling curves and the .17 plate walk) read a stiffener element under names that the stiffener entity does not offer. Those names cover the web and flange sizes, span, moment of inertia, areas, yield stresses, attached plating thickness and ends, element info and identifiers. So the checks cannot get the stiffener's data from the model. The stiffener should answer to those names and return the values it already stores. Its saved JSON form must not change, so existing model files still load and save the same way.

Today the stiffener entity keeps its data in attribute wrappers such as WebHeight, FlangeBreadth, FlangeThickness, IE_n50, Span, AreaSn50, AreaPn50, AttachedPlatingThickness, AttachedPlateYieldStress, StiffYieldStress, RehA, PlateBreadth and the attached plating start and end Y/Z. Callers reach each stored number through `.Value`. The ultimate strength rule code wants plain nullable doubles under its own vocabulary. It writes `stiffElementModel.HWEff ?? 0`, `FlangeWidth ?? 0`, `FlangeThickness2 ?? 0`, `PlateThickness ?? 0`, `PlateYieldStrength ?? 0` and `YieldStrength ?? 0`. The mismatch is in names and shapes only. The data is already in the entity.

I could rename the stored attributes to what the rule engine expects, but that would change the serialized JSON and break every other reader of the existing names. Instead I am adding read-through properties marked `[Newtonsoft.Json.JsonIgnore]`. Each one except the element-info alias forwards to the existing attribute's `.Value`, so the JSON stays as it is. Where the rule code needs to write back, I give the property a setter that stores into the same attribute. That applies to MomentOfInertia, CriticalBendingStress, AvgThicknessValue, RehAValue and ReHc. The nullable setters store `value ?? 0.0`, so assigning null leaves a zero in the attribute rather than an empty value. Readers then see 0 afterward, which agrees with how the rule code already defaults with `?? 0`. The plate-end and width aliases return non-nullable doubles straight from the Y/Z attributes.

Some aliases share a backing value, which I need to keep in mind. StiffenerArea and WaspHoleHeight both read AreaSn50, and PlateArea and WaspHoleToe both read AreaPn50. PlateThickness and AvgThicknessValue both read AttachedPlatingThickness, and a write through AvgThicknessValue is seen by PlateThickness. CriticalBendingStress is really the attached plating breadth, as its summary says. WebHeightNet and FlangeWidth both forward to FlangeBreadth. I want to double-check that pairing against what the buckling equations expect for a net web height before relying on it.

Other code has to move with this. The stiffened plate and hard corner entities need the same kind of aliases for the names the plate detail and buckling steps read them under. In the rule engine, the web buckling and torsional buckling routines read WebThickness, FlangeThickness and PlateBreadth. I am not aliasing those names, so the routines switch to calling `.Value` on those attributes. They keep `?? 0` for the new nullable aliases. Any other caller of the old names still needs a look.

A test should confirm that each alias returns exactly the value of its backing attribute. It should confirm that writes through the setters land in the backing attribute and turn null into 0. It should also confirm that serializing the entity gives the same JSON as before, with none of the new names present. A round trip through the ultimate strength buckling routines on a known stiffener would confirm that the values reach the equations.